In the update alert in AppGlobal, the tap gesture recognizers have names that say nothing: `tapGestureRecognizerl` (ending in a lowercase L that looks like a 1), `gl` and `gn`. This makes it hard to tell which handler belongs to the image, which to the "later" button and which to the "now" button, and which access-log call each one makes. The names should say which element each recognizer serves. Behaviour must not change: the same logging calls, the same store-opening path and the same layout. This matches a similar naming cleanup on the about page.

The update alert builds three tap recognizers. The first is on the animated image `img`. When `current_log_id > -1`, it calls `UpdateAccessTableRow` with the message body and title suffixed "_Later" and code "220". The second is on the `later` LorraRoButton and logs "Later3" / "UPDATE MENU". The third is on the `now` button. According to its comment, it opens the store page only after the StorageWrite permission is granted, and then it logs "Now3" / "NOW". None of the current names tells the reader this. `tapGestureRecognizerl` is easy to misread as ending in "1", and `gl` and `gn` are terse enough that matching a handler to its control means scrolling back and forth.

The problem is readability only, so the fix is to rename. I am choosing `imageTap`, `laterTap` and `nowTap`, which pair each recognizer with the control it is attached to. This follows the same approach as the about page, where `tgr` becomes `logoTap` and `AboutBannerLabel` becomes `descriptionLabel`. I could also pull the handlers out into named methods, which would describe them even better. But that is a larger structural change, and each lambda captures `current_log_id`, with the image one also capturing `messagebodytouse` and `messagetitletouse`, so extracting them would mean passing that state in. A plain rename keeps the closures exactly as they are.

Each old name has to be replaced in three places: the declaration, the `Tapped +=` subscription, and the `GestureRecognizers.Add` call. Missing one would probably fail to compile rather than break quietly, because the old identifier would no longer exist. Names like `imageTap` might already be used elsewhere in this partial class method, so I need to check that they don't shadow or clash with anything. The other local names in the alert, such as `sl`, `img`, `later` and `now`, are outside this cleanup and stay as they are.

No behaviour changes, so no new test is needed. If there is coverage of the update alert, it should still show the same thing: tapping each element writes the same `UpdateAccessTableRow` entry with code "220" when `current_log_id` is above -1. A build and a quick manual tap on all three elements should be enough to confirm it.